When the program is launched with NOUPGRADE and the server's PLK_Pliki table lists a file that the program's folder does not have, nothing guards the expected behaviour today. That behaviour is: the program offers no update, downloads nothing, does not restart itself, and goes straight to the sign-in on the files it already has. Without a check, the NOUPGRADE path could quietly start fetching files or relaunching. Users who pass NOUPGRADE, typically to keep a known set of files, would get changes they did not ask for. A regression test should pin this down.

The existing tests in this class drive the real executable through StartTestowy.Uruchom, seed PLK_Pliki with spPLK_EdytujPlik, and commit the seeded rows with spPLK_ZatwierdzPlikiTymczasoweAktualizacji. No test covers NOUPGRADE when the server holds a file the local folder lacks. I want one. If the update logic ever ignored the switch, the program would fetch that file or restart, and nothing would fail.

The setup I'm planning has two rows. The first is the program's own .config file, registered with its real hash from GeneratorSkrotuPlikow.PobierzSkrotPliku, so that file counts as up to date. The second is a small text file, "PlikBezAktualizacji.txt", with three bytes and a fixed hash string, which is missing on disk. Before seeding I call spPLK_UsunTymczasowePlikiAktualizacji so leftover temporary rows don't interfere. I delete the target file first so the starting state is clean.

While the program runs, I poll its windows until "^Logowanie" shows up. The loop runs up to 480 iterations with a 250 ms sleep each. On each pass it closes untitled windows and any "Kontrola spójności programu" dialog, because a consistency check might still pop up. Those dialogs shouldn't fail the test; only reaching the sign-in matters. After the loop I assert the sign-in window is present, then stop the process with ZakonczUruchomione. The key check afterwards is that PlikBezAktualizacji.txt still doesn't exist next to the executable, which proves nothing was downloaded. A restart would probably show up as the sign-in never arriving, or arriving from a relaunched instance, so the window check carries part of that weight too.

Cleanup goes in finally and runs even on failure: end any running instance, delete both PLK_Pliki rows by name, remove the stray file, and delete the temporary folder. That keeps the other tests in this class unaffected.